The platform's formula engine should live entirely in QuariNex.Platform.Common, with its own lexer and parser, rather than depending on a separate grammar namespace and the ANTLR Java extensions. Today this .NET Framework detection helper still imports that grammar namespace and relies on a bare `Convert`, so it stops compiling once the formula code moves. Detection must keep working exactly as before: same version parsing, same install and service-pack reads.

The helper walks the NDP registry keys. It takes the last version key, drops its leading character, and parses the rest with `Convert.ToDouble` under the invariant culture. For 4.0 and above it opens the Full subkey and checks `Install` with `Convert.ToBoolean`. `SetDotNetInfo` fills `FrameworkVersion`, `IsInstalled` and `ServicePack` the same way. Nothing here uses `QuariNex.Platform.Grammar`. That import only keeps the file tied to a namespace that goes away once the formula grammar moves into Common, so I drop it.

The harder part is `Convert`. This code sits inside `namespace QuariNex.Platform.Common`. C# looks up a simple name in the enclosing namespaces before it consults the file's using directives. If anything named `Convert` ends up in Common or one of its parent namespaces as part of the move, it shadows `System.Convert`, and these calls either fail to compile or bind to the wrong thing. I still need to check which type causes this. A file-level `using Convert = System.Convert;` alias would not help, because alias lookup happens after the enclosing-namespace lookup. Writing `System.Convert` at each call is the fix that cannot be shadowed, and the formula code in the same namespace needs the same treatment.

Behaviour must not change. The culture stays invariant, and the defaults of false for `Install` and 0 for `SP` still feed the same conversions. A test should pin version keys like `v4` and `v4.5` parsing to the same doubles. The separate formula tests cover the relocated engine itself: Calculate, ParseString's error tokens, and completion of `[Unit Cost]`.